When the same RESTService is called a second time after a failed call, the second call goes wrong. This happens with basic authentication and cache fallback enabled. The request may not carry its credentials properly, and a successful answer does not end up in the response cache. Server messages are also wrong: a multi-word reason phrase such as "Not Found" is cut short, and a status line with no reason phrase can break parsing. Reusing a service should behave like a fresh call.

Call() resets m_Attempts to 1 but leaves m_IsCacheFallbackResponse as the previous call left it. After a failed call that fell back to the cache, the next call probably still counts as a fallback response, and that likely keeps its real answer out of RESTResponseCache. Resetting the flag in Call() fixes this. Only the first attempt should do it, so ActualCall() retries keep the state they need. The BASIC auth header goes through AddRequestHeader on every ActualCall. That helper likely adds to m_RequestHeaders, so a second call with the key already set would fail or duplicate it. Assigning m_RequestHeaders["Authorization"] directly makes it idempotent and refreshes the credentials.

For the status line, Split(' ') breaks "HTTP/1.1 404 Not Found" into four parts, and only "Not" reaches m_ServerMessage. If there is no reason phrase, index 2 is out of range. Splitting into at most 3 parts keeps the whole phrase, and a length check covers the missing case with an empty string. The status code parse at index 1 stays the same.

A test should call once against a missing URL, then again on a good URL with the same service. It should assert the failure message "Not Found 404 Not Found", the success message "OK ", and that RESTResponseCache.Get finds the new URL.